In the frame-building code, the two marker bytes around each command frame are called flag1 and flag2. The names don't say that one opens the frame and the other closes it. I want them named for their role, consistently wherever frames are built, without changing a single byte that goes out.

KeyBoard builds a 16-byte frame. Byte 0 is a start marker. The 13 command bytes sit at positions 1 to 13, the check byte from GetCS at 14, and a closing marker at 15. The markers live in locals flag1 and flag2, which hide their purpose. The per-unit loop elsewhere uses the same names. I'll rename them to packStart and packEnd in both places and leave the values and their positions untouched.

I considered pulling the markers into shared constants, but the values differ. KeyBoard closes with 0x5A, while the loop closes with 0xA5. A single shared end constant would silently change one of them on the wire. I'm not sure the KeyBoard value is intended, so I'll flag it for a separate look rather than touch it here.

Behaviour must stay identical. When GetAdd returns null, nothing is sent and the result is false. A test should capture the sent frame and pin down byte 0, byte 14 as the checksum over only the command bytes, and byte 15 as each builder's current end value.